An order's history can only record execution reports that come in as order-list rows, and each entry keeps just a fixed handful of fields. Any order or leg should be recordable in the history, keeping everything it carried, so that past reports can be found again by order number or GUID.

Today OrderHistoryReference derives from OrderBase, and its constructor accepts only an OrderList. It copies eleven fields by hand: the account, order and client order IDs, action, status, price type, quantities, executed price and the two times, plus the quote. Everything else on the order is dropped. That includes the settings now being added to OrderBase, such as market session, all-or-none, reserve quantity and expiry. An entry also cannot be built from an Order or a leg. Order now needs AddOrderHistory(o As OrderBase) and a lookup by ItemGUID as well as by orderId, so the entry has to accept any OrderBase and be a full Order.

I am replacing the field list with CopyFrom(e), so new properties come along without touching this class again. I still set Quote after the copy, probably because CopyFrom does not carry it; that needs a look. A Nothing argument still leaves an empty entry. I also need to check that existing callers passing OrderList still compile, which holds if OrderList derives from OrderBase. Tests should build an entry from an Order and check that orderId, ItemGUID, the quote and one of the new settings survive. They should also check that the GUID and orderId lookups return the latest matching entry.